For a pick-list property, the legend, the map's images and the pick lists' check match the property's values in use to its pick lists by id. The distinct values currently come back as pick-list display values instead. They should be the ids actually stored, read without a join to the pick-list table, so the matching works.

GetDistinctValuesForProperty builds a distinct Criteria over the property's entity, projects the one property and sets TreatPickListAs to Value. For a pick-list property that probably makes the query resolve each stored id to its display value through a join to CPM_PickList. The callers that compare those strings against pick-list ids then never find a match. The fix is to ask for TreatPickListAs.Id, so the projection returns the column as stored. I prefer this to translating values back to ids in each caller, which would be lossy when two items share a value and would cost an extra query. Non-pick-list properties should be unaffected by the setting, though that still needs a look. The doc comment needs to say ids, not values.

A test should record SQL on a schema with a pick-list property such as uui_GeologyCode on StratumDetails. It should call the method and assert that the last statement starts with SELECT DISTINCT on [dbo].[COR_StratumDetails].[GeologyCode] and does not mention CPM_PickList.